Auto-open currently opens random boxes one at a time, with the interval timer between each, so a large stock of one kind takes a long while to clear. Users want an optional batch mode that opens a kind's whole stock in a single request.

Right now the auto-open loop waits until a kind has a positive box count, no open is running, the arrival delay has passed, the timer is full, inventory has room and no exclusive automation write is active. Then it calls OpenRandomBoxOnline((int)kind, 1). So every box costs a full interval. The simplest fix is to keep every gate as it is and only change the count argument. When AutoOpenBoxes and AutoOpenBatch are both set, I pass Storage.GetRandomBoxCount(num) instead of 1. Checking AutoOpenBoxes again inside the expression is redundant if this code only runs with auto-open on, but it does no harm. The count is already known to be positive from the first gate. I am not adding a separate batch loop, because the timer-reset-on-acceptance logic already handles a rejected request. The open path and history will probably need to accept counts above one. That still needs a look.

The test should gather at least two stage boss chests and turn batch on. It should then assert that the kind empties and that the box history holds exactly one record whose OpenedCount equals the starting stock. It must also reset AutoOpenBatch afterward.